The COM interop attributes across the Pisdk wrappers use bare short casts such as TypeLibType((short)2) and ClassInterface((short)0). Readers cannot tell what these mean without looking up the flag values. Express them with the named enum values instead, leaving the interop behaviour unchanged.

PIValueClass carries TypeLibType and ClassInterface attributes built from raw short values, 2 and 0. The summary comment even spells out "ClassInterface(0)", which is opaque. By the enum definitions, 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. So I write the enum members and reword the comment to say ClassInterfaceType.None. The attribute constructors have overloads that take the enums, so the metadata the runtime reads stays the same. I don't add any new constants or helpers, because the framework already names these flags.

The same cleanup applies across the sibling wrappers. On interfaces, 4288 (0x10C0) breaks down into FDual, FNonExtensible and FDispatchable. The DispId(-4) enumerators use TypeLibFunc((short)1), which is FRestricted. I have to decompose each composite value exactly. A check should compare the attribute values read by reflection before and after, and foreach enumeration should still work.